If a player presses Battle on the battle preparation panel and leaves the panel before the driver check answers, the Battle button stays dead when they come back. It should accept a press again on return, so the player is not stuck.

BattleBtn_Click disables BattleBtn while the driver check runs. Instance_OnCheckDriverNum is the only place that turns it back on. Right now it returns early when RootCanvasGroup.blocksRaycasts is false, which means the panel is closed, and that return comes before it sets interactable back to true. So if the reply lands while the panel is closed, the button stays disabled for good. Reopening the panel probably does not reset it, so the player cannot start a battle.

The fix is to re-enable the button first, before the blocksRaycasts check, and leave the early return in place so a late reply still does not start a match. I could instead reset the button whenever the panel opens, but that risks re-enabling it while a check is still pending. Tying the reset to the reply itself keeps the state correct whatever the result is. The test should press Battle, go home right away, reopen the panel, press Battle again, and expect the several-players window to open.